The GM ship console's spawn list shows a stray blank button at the bottom of each faction column. It comes from the trailing newline in the column text. Clicking it sends a meaningless spawn request, and it clutters the list. Each column should show only real ship entries.

In ShipConsoleGM, each column string is split on '\n'. Index 0 is the team header such as "Alien-", and the remaining entries become buttons. Because the column text ends with a newline, the last element of the split is an empty string. The loop still turns it into a button, which gets a blank label and would send an empty name to /spawn. The simplest fix is to skip any empty entry inside the loop. I could instead trim the trailing newline before splitting or drop the last element. But skipping empties also covers blank lines in the middle, such as a doubled newline, and leaves the header handling alone.

I also need to update the comment above the split, which currently says the trailing empty string still gets a button. A check should confirm that a column ending in a newline renders exactly one button per ship and no blank one. It should also confirm that the header row is unaffected.